Drag-and-drop sources are identified by a tangle of overlapping names: Database, Ke, Needles, KnittingSolution, LocalSearch, LocalKeyOfKnittingElement, FilesSystem. Each control checks a different name, so a drag from one panel may not be recognised where it lands. Every producer and consumer should agree on one small, consistently named set of sources.

In this drop handler each parsed DragAndDropData entry is matched on DataSource.Database, DataSource.KnittingSolution and DataSource.FilesSystem. The element panel, though, produces data tagged Ke or LocalKeyOfKnittingElement, and the table handler looks for Needles and LocalSearch. As long as several enum members mean "from the database" or "local key", a drop only works when the sender and receiver happen to use the same member. I am collapsing the enum to DataBase, LocalData and FileSystem, and pointing every check and every producer at those. Mapping the old names to one another at each call site would keep the confusion alive.

This handler keeps its current logic. A database entry yields an Id, a local entry with a nonzero LocalKeId.Key sets dropLocalKe, and a file-system entry aborts the whole drop. The Id is still read by parsing the same entry a second time, which I leave alone. Any remaining use of the old members elsewhere must be renamed too, or the build breaks. Tests should check that a local-data drag from the element panel is picked up here and that a file-system entry still cancels the drop.